The expression-visitor code that rebuilds LINQ expressions is hard to read. It uses a throwaway name like `a2`, casts the same value twice, and adds casts that do nothing. I want it tidied so it reads clearly and behaves exactly as it does today.

In the array-constant branch, the visitor already casts `expression.Value` to `object[]` into `arr`. It then casts it again for the `foreach` and collects the constants into a list called `a2`. I'll iterate over `arr` directly and call the list `elements`, so the `NewArrayInit` call says what it builds. Behaviour stays the same. An empty array still falls back to `typeof(object)`, and a non-array value still fails at `arr.Length` before the loop is reached.

In the collection-operation branch, `v` comes from `paramExpressions.Last(...)`. Passing it to `Expression.Lambda` as a parameter means it is probably already typed as `ParameterExpression`, so `as ParameterExpression` is a no-op and can go. Tests should pin down two things. First, an array constant still yields a `NewArrayInit` whose element type is taken from the first item. Second, a non-Contains operation with a condition still binds the lambda to the parameter picked by `ParameterName`, or to the last one when no name is given.